The user edit form misbehaves in three ways. When an existing user is opened, the manager shown is not always the one that is stored. Saving a new or edited user reports success even when the save path does not actually complete, so the caller closes or refreshes as if it had. Opening the form when no company is chosen breaks while building the role tree. The form should show the saved manager, report success only when the user really was saved, and show an empty role tree when there is no company.

When the form loads a user, it selects the manager in cmbManager first and only then assigns txtCompany.Value and txtDept.Value. Assigning the company fires txtCompany_EditValueChanged, which rebuilds the department list and the role tree, and the department control is re-initialised for the new company. A manager selected before that cascade is probably cleared or overwritten by it. So I will select the manager with SetComboBoxItem(model.PID.ToString()) after both company and department are set. Moving it is simpler than guarding the event handler against a load in progress. A test should open a user whose manager is set and check that the combo shows that manager.

In both the add and edit save paths, return true sits after the block that inserts or updates the user, logs the action with LogDbHelper.SaveLog, saves roles and, on add, calls ShowSuccess. So true comes back even when that block is skipped. I will move the return inside the block, right after ShowSuccess on add and after SaveRole on edit. Code that skips the block then falls through to whatever the method returns after the try/catch, probably false. I still need to check that this ending value exists and that callers read false as "stay open". Tests should cover a normal add and edit that return true, and a case that skips the success branch and does not.

The role tree builder calls Convert.ToInt32(txtCompany.Value) with no guard. An empty value throws, and a null company from GetCompanyByID would break AddOUNode. I will resolve ou to null when the value is empty and build the company > company > roles nodes only when ou is not null. BeginUpdate, Nodes.Clear, ExpandAll and EndUpdate still run either way, so the tree is left cleared and the update bracket stays balanced. A non-numeric but non-empty value would still throw, which I leave as is. A test should open the form with no company and check that the tree is empty and nothing throws.